The roof and ceiling clipping routines call helpers that share a few overloaded names, such as ClipWalls, ClipSupports and ClipSpaces. One overload collects the elements a roof or ceiling touches, and another clips them. The dependent-space pass also reuses ClipSpaces. At each call site the reader has to count arguments to tell which step runs, and that makes the required ordering easy to break. The helpers should have names that say what each call does. The same applies to the eight-argument bearer/floor clip used from the wall and bearer handlers. Clipping results must not change.

Today the roof overloads, the ceiling routine and the wall-related routine all follow the same pattern. First they gather roofs, then they call ClipWalls, ClipSupports and ClipSpaces with a search scope, a story, a ClipObjectType and a target list, which fills wallObjList, supportObjList and spaceObjList. Later they call the same names again with the filled lists plus ceilings, roofs or chimneys and a bool, and that is the actual clipping. After that, GetDependentSpaces derives sub-spaces, and a third ClipSpaces overload with a different parameter order clips them against roof windows, chimneys, supports and roofs. So one name stands for collecting, for clipping spaces, and for clipping dependent spaces. The only thing that tells them apart is the argument list.

That ambiguity is the whole problem. The comments already have to explain that dependent spaces come from the clipped spaces and must follow the first ClipSpaces call, and that the given roof is collected first and left out later. When the same identifier appears three times in a row, a reordering mistake is easy to make and hard to spot in review. The fix I want is to give each role its own name and keep every argument and every call position exactly as it is now.

I rename the collection overloads to CollectWallsToClip and collectIntersectingSupports. I rename the wall-clipping execution to ClipCeilingDelegate and the support execution to strikeThroughSupport. The space pass becomes ClipRooms, and the dependent-space pair becomes GetRoofClippedCladdings and ClipInternalCladdings. ClipRooms stays overloaded for both collection and clipping. Those two forms differ clearly enough in shape (scope and story versus lists), so I accept that. The casing is inconsistent and some names are unclear, for example ClipCeilingDelegate for what clips walls. I keep them anyway because the other call sites have to match them. ClipBearers, ClipCeilings, ClipBeams, ClipRoofs and GetWalls keep their names in this file. I could have renamed only the dependent-space overload, but then ClipWalls and ClipSupports would still hide the collect/clip split, which is where misuse is most likely.

Everything else has to move in step. The method declarations and any other callers of the old overloads need the new names. In the wall and bearer event handlers, the eight-argument BearersClipExecution calls on bearersToClip, storeyFloors, bearerToClip and floorsList become strikeThroughObjects. The five-argument BearersClipExecution(pEnv, walls, bearers, roofs, true) calls keep their name. I still need to check that no reflection, scripting or external plugin binds to the old names. I also need to check that the overload resolution for ClipRooms picks the same target as ClipSpaces did, since the argument types are unchanged.

For edge cases, the null arguments matter. The ceiling-story routine passes null roofs to the wall clip, and the no-argument roof routine passes null chimneys to ClipCeilings and null ceilings to the support clip. Those nulls stay in the same parameter slots, so behavior does not change. The order also stays the same: the dependent list is still built only after the first room clip in all three routines. One comment still refers to the first ClipSpaces call, so I should update its wording to the new name.

A test should pin the behavior, not the names. For a document with a roof, a ceiling, walls, supports, spaces with dependent sub-spaces, a roof window and a chimney, the clipped geometry after the roof, ceiling and wall routines should match the results from before the rename. That includes the case where the given roof is excluded after collection and the no-geometry-update path.